The OSM lookup results have three rough edges. Centre markers placed for relations carry a tooltip but no name, OSM id or tag data of their own, so anything that later reads the marker's feature information gets nothing useful. Node markers can be drawn with an image that does not reflect the currently chosen marker colour. Clicking or double-clicking the location list when nothing valid is selected, or when the list and the marker list have fallen out of step, throws an index error. Relation markers should be fully described, and stray clicks should do nothing.

When relations are processed, the centre marker mShapeCentre gets a ToolTip, ToolTipText from rel.GetAllTags() and Tag set to rel.Id, and then it goes into ovlOsmRelations and OsmMarkerList. Its Name and its OsmFeature are never filled. lookupName is already computed from rel.GetName, so I assign it to mShapeCentre.Name right away. I also copy rel.Id into OsmFeature.Id and rel.Tags into OsmFeature.Tags. Tag keeps holding the id as it does now, because other code probably reads it there. I'm assuming OsmFeature is created in the OsmMarker constructor. I need to check that, because a null OsmFeature would throw here.

In the routine that walks nodeList, I rebuild bmpNode from MakeGraphic.OsmMarker("nd", MainForm.CurrentMarkerColor1) at the start of each run, before the loop. That way every lookup picks up the colour selected at that moment rather than an earlier bitmap. I still need to look at where else bmpNode is assigned.

Both lsbLocations_DoubleClick and lsbLocations_MouseClick index OsmMarkerList directly with lsbLocations.SelectedIndex. A click on empty list space gives -1, and the list box can hold more items than OsmMarkerList. Either case throws. I return early when the index is below zero or at or beyond OsmMarkerList.Count. This is simpler than trying to keep the two collections in lockstep, and a click that maps to no marker should just do nothing. Tests should cover three things: clicking with no selection does not throw, a relation centre marker exposes the name, id and tags of its relation, and node markers follow a change of CurrentMarkerColor1 between lookups.